The data layer has no simple way to run a stored procedure and get one column of its first result set back as a list of strings. Callers that only need a single column of values, such as schema or lookup names, have to work with a whole result set themselves. A small helper is wanted that returns just those values.

The static data helpers around `GetDataReader` already cover readers and datasets. Callers that only need one column of a procedure's output still have to build the command, open a reader, loop over it and convert each value, and every caller repeats that code. I'm adding `GetSchemacolDataList(procName, parameters, columnName)`. It builds a `SqlCommand` with `CommandType.StoredProcedure` and adds the given parameters with `AddRange`. It reads through `GetDataReader` and collects `reader[columnName].ToString()` for each row of the first result set. Both the command and the reader sit in `using` blocks so they are disposed of even on error.

A few edge cases. A DBNull value becomes an empty string through `ToString`. An unknown column name throws from the indexer. Passing null for parameters probably fails in `AddRange`, so callers should pass an empty array instead. A test should pin down the row order, the string conversion and the empty list when the procedure returns no rows.